In this one-channel dimmer product description, the Exists checks on the dependent parameters look up their controlling parameter by bare numeric positions in Parameters. A reader cannot tell which parameter a check depends on without counting array entries. Reordering the array or adding a parameter quietly breaks the visibility rules. The ParameterIndex enum already names every position, yet the checks ignore it, and the comments have to warn about this. The dependency checks should name the parameter they read, and the file's documentation should describe that arrangement accurately.

Today the Exists overrides read their controlling parameter by literal index into Product.Parameters. The dependencies are these. Par_TogglePowerMode checks position 0 for value 2. The parameter guarded by position 1 needs value 1. Par_SwitchOnMode checks position 0 for value 0 or 2. Par_VorortTimeout or Par_Einschalthelligkeit checks position 3 for value 1. Par_BtrWahl1 checks position 5 for value 1. The file header and the summary on the ParameterIndex enum both admit this. The summary says the overrides use positions 0, 1, 3 and 5 directly rather than the enum names. So the enum exists to mirror the array order, but nothing ties it to the checks that depend on that order.

The cure is to put the enum in the checks. Each literal becomes a cast of the matching member: Par_PowerMode for 0, Par_TogglePowerMode for 1, Par_SwitchOnMode for 3 and Par_GruppenMode for 5. The enum order is documented to equal the array order, so each cast yields the same integer as before. The behaviour is identical, but each condition now states which parameter it reads. I could instead look parameters up by name, or store direct references to the controlling parameter objects. That would change how the lazily built, cached Parameters array is used and would add runtime cost or new state. The enum is already there and is already described as the index contract, so using it is the smallest honest fix.

The conditions themselves must not change. The Par_SwitchOnMode check relies on && binding tighter than ||, so it reads as exists-and-0 or exists-and-2. I keep the same operator layout and only swap the indexes, so the existing comment about precedence stays true. Likewise the short-circuit that avoids Convert.ToInt64 on a non-existent parameter stays intact, because each Exists test still comes first on the same element. The four appearances of the index in the Par_SwitchOnMode check all have to become Par_PowerMode. Missing one would yield an expression that mixes parameters.

The documentation has to follow. The header currently says the array order, the enum and "those hard-coded indexes" must stay in step. Afterward there are only two things to keep aligned: the array order and the enum. The enum summary should say that the overrides index by these names, not that they bypass them. The remaining header sentences describing which parameter controls which stay as they are.

One risk remains that the change does not remove. If someone reorders the Parameters array without reordering the enum, the casts point at the wrong parameter just as silently as the literals did. The improvement is that a single place, the enum, now governs every lookup. It should probably be checked whether the array construction already follows the enum order exactly. It is worth confirming that positions 2, 4 and 6 correspond to the parameters the enum places there.

A test should pin the visibility matrix. For Par_PowerMode values 0, 1 and 2, it should assert which of the dependent parameters report Exists. Par_TogglePowerMode should appear only at 2 and Par_SwitchOnMode only at 0 or 2. The chained parameters should need their controller at 1 as well. Par_BtrWahl1 should follow Par_GruppenMode equal to 1. A second check can assert that each ParameterIndex member's integer selects a parameter whose name matches the member. That catches any future drift between the array and the enum.